Anyone who is not logged in can currently add, edit and delete evaluation questionnaires, and a plain GET link deletes a questionnaire outright. These admin actions should send visitors without a session role to the admin login page, and deletion should happen only through a submitted form carrying the anti-forgery token, so stray links or visits cannot remove data.

The add and edit actions read `UserRole` from the session and put it in `ViewBag`, but never act on it, so an anonymous request goes straight on to validation and the database. `Delete` is marked `[HttpGet]` and has no role lookup at all, so following the URL removes the evaluation and its questions. I'll return `RedirectToAction("LoginAdmin", "Login")` when the role is empty, in each action. This matches the inline check going into the tank and SMS controllers, and I'll keep that shape rather than introduce a shared filter here. The check goes right after the role read, before the empty-first-question test and `ModelState.IsValid`, so an anonymous request never gets a form view back. `Delete` becomes `[HttpPost]` with `[ValidateAntiForgeryToken]`. Whatever view currently links to it, probably the `GetAll` list, needs a look so it posts a form instead.

The tests should pin down several things. An anonymous POST to `/Statistic/AddEvaluation` redirects to `/Login/LoginAdmin`. A stranger holding a valid form token is still redirected on `Delete`. A GET on `Delete` now returns `MethodNotAllowed`. An admin POST with a token removes the evaluation and its questions, and repeating that POST returns `NotFound`.